The model view no longer builds against the current gb.cs libraries. The motion type names it uses for looping and additive motions are gone, and its unqualified View base class is ambiguous. It should compile again and behave as before: the idle track and key-bound motions keep cycling, and only additive motions fade out when their key is released. Until then the editor cannot be built or tested.

ModelView refers to MotionEnum_cs.MOTION_LOOP in two places: when it sets up the idle track after a model loads, and when it adds a track on key down. On key up it compares the motion type with MotionEnum_cs.MOTION_ADD to decide whether to call DecayTrack. The enum now spells these as CYCLE and OVERLAY, so I switch all three uses to the new names. Each use keeps its meaning. Looping stays looping, and the decay test stays an equality check against the additive kind, so non-additive motions still play on after key release. The base class reads simply as View. The file probably pulls in System.Windows.Forms, whose View enum collides with gb.cs.app.View. I write the base as gb.cs.app.View rather than adding a using alias, because only this one declaration needs it and the full name is the clearest fix.

Other references to the old enum names elsewhere in the editor still need a look. A test should open a converted model, select it, and check that ModelView appears. It should confirm that the idle track cycles, that a bound key adds a cycling track, and that releasing the key decays the track only for an overlay motion.